In first-person mode, throwing a boulder right after walking goes wrong. If the player moves forward on one frame and fires on the next, the boulder does not fly ahead the way it does from a settled start. The camera's forward direction seems to be set with the opposite sign when the reference point is placed, compared with how rotation treats it. Throws should go straight ahead no matter how recently the camera moved.

Right now setReferencePoint always sets N to ReferencePosition minus CameraPosition, so N points from the camera toward the reference point. The comments say the same. In first person, though, rotate places the reference point at CameraPosition minus N, which means N has to point from the reference point back to the camera, and the view runs along -N. The constructor calls setReferencePoint with z + 1, so a first-person camera starts with N = (0, 0, 1), which disagrees with its angles. Anything that reads N before a rotate has rebuilt it probably sees a reversed direction. That would explain a boulder thrown on the frame after a W step going the wrong way.

I'd rather not flip rotate, because the rest of the first-person math is probably built around the view running along -N. So I'll make setReferencePoint depend on mode: CameraPosition minus ReferencePosition in FIRST_PERSON, and the current order otherwise, so third person behaves as before. The ordering rule still holds, since N is computed from the current CameraPosition, so position has to be called first. I also need to rewrite the field comments and the constructor comment: first person now starts at (0, 0, -1), and other modes at (0, 0, 1). A test should walk forward, throw on the second frame, and check that the eye is near (0, 40, 3) and the boulder ends up near (0, 40, 22), still moving ahead. The existing throws should keep their positions.